Report layout classes such as PLANAM are declared as ordinary classes. That stops their definitions from being split across several source files. The same holds for BZAR01DRUBP, BUDZETW1 and BUDZETSPRFIN. These report classes need to accept additional declaration parts in other files, so that extra members can live beside the layout code without editing it.

PLANAM derives from ReportBase and puts all of its layout in an Init override, with Rtf calls that build the x rows. It is declared plain public class. Because of that, any second declaration of PLANAM anywhere in the namespace will fail to compile. Several sibling reports are moving to partial, including BZAR01DRUBP, BUDZETW1 and BUDZETSPRFIN, and BUDZETOBIEKT3 already declares partial methods. PLANAM needs the same treatment so that its members can be split across files the same way.

The smallest fix is to add the partial modifier and leave the layout calls untouched. I don't want to move code into a helper or a subclass. That would change the type that callers and ReportBase dispatch see, and partial keeps a single type. Every part has to agree on the base class and accessibility, so any other PLANAM part probably needs a look to confirm it matches. I also need to confirm no generated code expects a sealed or non-partial type. A test should check that PLANAM still builds, that Init still produces the same x-row styles, and that a separate partial part compiles alongside it.